The OnNewFileUI event wrapper takes TemplateFile and DoubleClickFile by ref, yet its handler only ever produces them as out values. With no handler attached, the caller's strings come back untouched. They should behave as outputs only and come back null when nothing handles the event.

Today OnNewFileUI accepts TemplateFile and DoubleClickFile by ref and forwards them as out arguments to m_OnNewFileUIDelegate. The handler therefore never sees the incoming strings and must assign both. When no delegate is set, the ref parameters carry whatever the caller passed straight back. So the wrapper's signature says "in and out", but the handler's contract says "out only". I want the method to state what actually happens: both parameters become out. Related sinks get the same treatment, such as the file UI events and the BuildMenu and WindowProc wrappers.

Switching to out means both must be definitely assigned on every path, so I set them to null before the delegate check. When a handler runs, its assignments overwrite the nulls. I prefer this to assigning only in an else branch because it is simpler and keeps the no-handler result explicit. I'll update the summary to say that with no handler both go back null. The interface this method implements, and any callers that pass these arguments with ref, probably need to agree with out, so I still need to check them. A test should confirm that with no delegate both strings return null whatever was passed in, and that with a delegate the handler's values come back.